Several forms in Presentacion.Contabilidad have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. The consulta de saldo de cuenta corriente form has this problem. That makes the code confusing to read and search. Each handler should be named after the form it belongs to.

In the saldo de cuenta corriente form, the Load handler is called frmReporteAgentesSunat_Load and the empty Activated handler is called frmReporteDocumentosIngresados_Activated. These names were probably copied from another report form. Many forms in Presentacion.Contabilidad share the same two names, so searching for a handler finds a dozen unrelated forms. The name also gives no clue which form's startup code you are reading. I'll rename the handlers to frmConsultaSaldoCuentaCorriente_Load and frmConsultaSaldoCuentaCorriente_Activated, to match this.Name in the designer. The bodies stay exactly the same.

The handlers are wired in the designer file through this.Load and this.Activated. Those two subscriptions must be updated at the same time or the build breaks. I'll rename the matching handlers in the sibling forms in the same pass so the convention holds everywhere. The handlers are private, so nothing outside each form class should reference them, but a project-wide search for the old names is still worth doing. Since behavior doesn't change, a test only needs to confirm that the forms compile and that the Load code still runs on open, for example that vmTitulo gets the tab caption and the btnGenerar tooltip gets set.